In the armour tab panel of the hero menu, several methods use meaningless local names like num and num2, and reuse num for unrelated purposes. One method uses it as a loop index when destroying items, another as a wrapped skin index, and another as a sort comparison result. The shop lookup variable is gWShopData. This makes the item setup, refresh and skin-sorting logic hard to follow and easy to misread during maintenance. Please give these locals names that say what they hold, without changing behaviour in any way.

The class builds and refreshes a scrolling list of armour display items. When it rebuilds, it walks ArmourItems backwards and destroys each non-null item's gameObject. Then it reads the UIPanel depth, or 0 if there is no panel, and passes that to SetClippingPanelDepth on each newly instantiated HeroMenuArmourDisplayItem. The refresh loop visits every item starting from startIndex and wraps with a modulo over ArmourItems.Length. For each item it decides whether it is equipped, initialises it, and for unowned skins looks up shop data to set a cost and count cash purchases. SortAvatarSkins orders owned skins first, then by summed bonuses, then by localized name.

Nothing here is broken. The problem is readability. The name num means a backward loop counter in one place, a wrapped skin index in another, and a three-stage comparison result in a third. num2 hides that it is a panel depth. gWShopData is a mechanical name for a shop entry. A reader has to rebuild the meaning each time, and in the refresh loop the difference between i, the loop counter, and num, the actual index into avatarSkins and ArmourItems, matters. Mixing them up would silently misalign skins and items.

I'll rename by role. The destroy loop counter becomes index, the depth becomes panelDepth, the wrapped index becomes skinIndex, the shop entry becomes shopData, and the sort result becomes comparison. I considered collapsing the sort into chained expressions, or hoisting the repeated GetComponent<UIPanel>() call into one variable. Both would change structure rather than just names, so for a pure rename I'm leaving them alone. The existing comments about panel depth, wrap-around and negation stay. They still read correctly with the new names.

One detail needs care. skinIndex is captured by the lambda passed to Array.Find. It is declared inside the loop body, so each iteration gets a fresh variable and the capture stays the same after the rename. I just have to rename it inside the lambda too, along with every use in InitialiseArmour's arguments, the equipped check and the LogWarning message. The new names must not clash with existing members or parameters. startIndex, updateSizer and EquippedIndex are already in use nearby, and skinIndex, panelDepth and comparison are distinct from them. I'd still check the rest of the class for a field named index or shopData that a local would shadow.

These are all locals, so nothing outside the methods changes. Signatures, fields and calls into HeroMenuArmourDisplayItem, ScrollingList and GWShopData stay exactly as they are. No other file should need edits.

Since behaviour must be identical, the useful checks are regression ones. A refresh with a nonzero startIndex should still visit every item once and set EquippedIndex to the item whose Id matches skinBodyId. Unowned skins with shop data should get their cost and add to RealMoneyArmourSetsAvailableForPurchase when the cost type is Cash. Missing shop data should still log the warning with the right ReferenceName. SortAvatarSkins should keep ordering owned before unowned, then by bonus total, then by name. A build with no new warnings does not confirm there is no shadowing.